In the wall-check routine for SnakeBalls, the lower column bound is held in a variable named `k`, while its partner is clearly named `higherY`. This makes the range logic harder to read and review. It should get a name that matches its role, with no change in behaviour.

Right now the method sorts the two `y` values so that the smaller goes into `k` and the larger into `higherY`. It clamps `k` to 0 and `higherY` to `walls.Length`. Then it loops `j` from `k` through `higherY - 1`, returning true on any set `walls[j]`. The logic is sound, but `k` tells a reader nothing. Next to `higherY` it reads like a loop counter or a constant, not the bottom of a range. The comment about columns 1 and 4 checking walls 1, 2 and 3 is easier to follow when both bounds are named alike.

I am renaming `k` to `lowerY` everywhere it appears in the declaration, in both branches of the sort, in the clamp, and as the loop start. This is a pure rename inside one method, so nothing outside it needs to change. I considered also restructuring the loop condition to `j < higherY`, but I'm leaving that alone to keep this change strictly behaviour-preserving. Existing tests, if any, should pass unchanged. The main thing worth pinning down is that the range still includes wall `lowerY` and excludes wall `higherY`.